When the main activity is recreated from saved state, for example after the device is rotated, a second home fragment gets added to the container on top of the one Android restores. The screen ends up with duplicate, stacked home fragments. After recreation the activity should keep the restored home fragment as its HomeFragment and not add a new one.

InitHomeFragment already looks up a home fragment under HOME_FRAGMENT_TAG and only creates one if none is found. The trouble is timing. A fragment restored from saved state is registered with SupportFragmentManager only after base.OnCreate runs. If InitHomeFragment runs before that, the lookup misses, a fresh HomeFragment is built, and OnCreate then unconditionally adds it to the container with CommitAllowingStateLoss. That gives a second fragment alongside the restored one.

I could try to move InitHomeFragment after base.OnCreate. I'd rather not reorder code whose call order I haven't fully checked, so I'll guard the add in OnCreate instead. At that point base.OnCreate has run, so I look up the tag again. If a HomeFragment is there, I assign it to HomeFragment and skip the transaction. Otherwise I add HomeFragment as before. I also need to correct the comment in InitHomeFragment so it reflects the timing. Anything that wired listeners or state onto the fresh instance before the swap probably needs a look, since that instance is now thrown away. For testing, rotate the device and check that the fragment manager holds exactly one fragment under the tag, and that it is the same object as HomeFragment. A cold start should still add one.